Under Mono, the updater's SIMS location dialog closes as soon as Accept is pressed, even when the path box is empty and demo mode is off. The required-path warning then appears after the dialog is already gone. The dialog should stay open until a path is given or demo mode is chosen, the same way it behaves on .NET.

Right now btnAccept has DialogResult.OK set in the designer. accept_Click relies on resetting this.DialogResult to None when the path is empty, which keeps the dialog open. That works on .NET. Under Mono, though, the button's DialogResult closes the modal dialog before Click runs, so the reset comes too late. The user sees the message box after the dialog has already closed, with selectedSimsPath probably still unset.

Tweaking the reset inside the handler can't fix this, because the close has already happened. Instead I'll remove DialogResult from btnAccept in the designer and decide the result in accept_Click. The empty-path branch shows the warning, sets None and returns. Every other path, including demo mode, where the box is disabled and selectedSimsPath stays null, falls through to DialogResult.OK. The doc comment needs updating to explain why.

A test host should press Accept with an empty box and check that the warning is recorded and the dialog is still open. It should then tick Demo Mode, accept again, and confirm the dialog closes.